In the Db test helper module, Exec and Scalar each carry their own copy of the same setup: start the UI, open a SqlCommand on gTxMgr.cx, and bind the values as @p0, @p1, and so on. The tests are being reworked around seasons relative to today, and more query helpers will probably follow. Parameter binding should live in one place so every helper behaves the same.

Right now Exec and Scalar both call Ui.Start(), build a SqlCommand against gTxMgr.cx inside a Using block, and loop over values to add each one with AddWithValue under the name "@p" & i. Then they run ExecuteNonQuery or ExecuteScalar. The loops are identical. Any fix to parameter naming or typing would have to be made twice, and a third helper would mean a third copy.

I'll move the shared part into a private Command function that calls Ui.Start, builds the command, binds the parameters and returns it without disposing it. Each public helper then wraps that returned command in its own Using block, so disposal stays where the command is executed. A Using block inside the factory would hand back an already disposed command, so it cannot go there. Command takes a plain Object() array, not ParamArray, because the callers already hold the array. Exec and Scalar keep their signatures, so existing callers such as Db.Insert should still work, though that needs a check. To cover this, a test should confirm that both helpers still bind @p0 and up in order, that Exec still returns the affected row count, and that Scalar still returns the first value.